On Mono, RTF text stored by the app grows an extra trailing line break each time it is loaded and saved again. Selecting text after that break makes SelectionFont come back as Nothing. Stored photo-title RTF should round-trip without gaining lines. The tests should use RTF shaped like what RichTextBox really produces, so they would catch this.

The test helper Rtf builds input as a font table, \f0\fs24, the text with non-ASCII characters written as \uN?, and then a closing brace. A real RichTextBox ends its output with \par before that brace. Mono reads that trailing \par as a newline, so every read and write adds one more line. With the helper's current shape, tests never feed that \par in and cannot see the growth. The fix in MdlMain.RtfU strips one or more trailing \par groups before the final brace. FrmMain now runs RtfU over PhotoTitle and TextTmp before assigning them to RTxtWord.Rtf. RtfU already rewrites \'XXXX escapes, so it is the natural single place for this cleanup, rather than trimming the Text after each load.

I'll make the helper add "\par" plus vbCrLf before the closing brace, matching RichTextBox output. I'll add a Japanese comment saying Mono reads that \par as a newline. The tests should then check that the stored text keeps the same line count across round-trips, and that SelectionFont at the end is not Nothing. Whether the current assertions already cover this still needs a look.